The serial control module sizes its control-point arrays, the CONTROLPOINTCHANGE string outputs and the CONTROLPOINTNAME parameters, by the server-ID parameter's identifier rather than by a real element count. The number of outputs and name parameters therefore depends on an unrelated value, not on how many control points the module offers. The module should always expose a fixed set of ten control-point outputs and names, matching the other Crestful modules, so it loads and binds predictably.

Right now the constructor creates CONTROLPOINTCHANGE as an InOutArray<StringOutput> and CONTROLPOINTNAME as an InOutArray<StringParameter>, and fills each with a loop. Both the array size and the loop bound are CWSSERVERID__Parameter__. That is the join index of the server-ID parameter, not a count. So the number of outputs and name parameters is whatever that index happens to be. Each element is registered at CONTROLPOINTCHANGE__AnalogSerialOutput__ + i or CONTROLPOINTNAME__Parameter__ + i. With a wrong count, the module registers too many or too few slots, and the extra ones may overlap joins meant for other signals.

I'll use a literal 10 for both array sizes and both loop bounds. That matches the sibling digital control, serial status and analog status modules, which get the same fix, and the digital status module, which already uses 10. I'm not adding a named constant for this one file, because the other modules use the bare 10 and this keeps them consistent. The 1-based indexing through [i+1] and the join arithmetic stay as they are. It's worth checking that any event handlers or loops elsewhere in this file that walk these arrays don't still bound themselves by CWSSERVERID__Parameter__. A test should confirm that each array has exactly ten entries, indexed 1 to 10, at consecutive joins from each base, with no duplicate registrations.